The example start program takes console lines from standard input and types each one into the in-game console. That makes it impossible to drive key-bound actions from a script. A line like `<F2>` just gets typed as text. The program also loses settings between runs: a value such as `set g_language fr` is gone the next time it starts.

A line made up only of key names in angle brackets, such as `<F2>` or `<Shift+F12>`, should press those keys together. Settings such as language, gamepad type, haptics and the volume levels should survive a restart.

Right now the input loop sends every line to Player.TypeText, trying up to three times because the console grabs focus back a frame later. The existing PressKey takes a single Key, presses it, runs one frame, releases it and runs another. The SettingsManager child is created bare, with no list of cvar ids. That is probably why nothing it manages is saved or restored between runs. Its private m_CVarIds has to be filled through Player.SetField with the language, gamepad, haptics and volume cvar names. I still need to check that each of those names matches a cvar that actually gets registered.

For keys, I'll check each line before typing it. A line qualifies only if it is at least three characters long and starts with '<' and ends with '>'. Its inside is split on '+'. Each part has to name a member of the Key enum, either as written or with "Left" prefixed, so a bare "Shift" or "Ctrl" means the left key. If any part fails to match, the whole line falls back to being typed. That keeps ordinary text that happens to sit in angle brackets, like `<b>` or `<>`, working as before. Enum.IsDefined is case-sensitive, so lowercase names also count as text.

PressKey becomes params Key[]: it presses every key, runs one frame, then releases them all. Single-key callers keep working, and chords go down in the same frame. The new code uses List, Array and Enum, so the file needs the System and System.Collections.Generic usings; I'll check those are present. A test should run the program twice on the same data folder. The first run sets g_language and sends `<F2>`, and it should show the log panel and never echo `<F2>` as text. The second run should echo fr back for g_language.